The data-access classes fetch their shared OleDb connection from several different places. MianDanYiShiYongDBO reads it from ConnectToDB.sqlConnection. Other classes read it from SQLOperate.sqlConnection, from 登入.sqlConnection, from Global.DataAccess.ConnectionHolder.Current, or from an unqualified sqlConnection. This makes it hard to see which connection a query actually runs on, and hard to change how the connection is supplied. Every data-access class should get its connection from one common place. The queries, deletes and updates in this class must keep behaving exactly as they do today.

Right now every method in MianDanYiShiYongDBO takes ConnectToDB.sqlConnection. That holds for both GetAllTableData overloads, the count method, the delete by 单号 and the parameterized update. The connection is then handed straight to an OleDbCommand or a table-filling helper. The class does not care where the connection comes from; it only needs an open OleDbConnection. The trouble is that sibling classes each reach into a different holder: SQLOperate, the 登入 form, ConnectionHolder.Current, or an implicitly imported module member. The same resource therefore has several names, and it is unclear whether they are really one object.

I am pointing all of these at a single accessor, Db.sqlConnection, across this file and its siblings. I am not keeping ConnectToDB, or picking one of the existing holders as the canonical one, because each of those is tied to a specific module or form. Routing through the login form in particular couples data access to UI. A single neutral name makes later changes to connection handling a one-place edit. In this file the change is purely the source expression in five spots. The SQL text, the quote doubling in Replace, the On Error Resume Next behaviour of the count method and the ExecuteNonQuery() > 0 return value all stay the same.

The thing to confirm is that Db.sqlConnection returns the same open connection that ConnectToDB.sqlConnection does today. Callers never open the connection themselves, so a closed or different one would break things. The count method would fail quietly and return 0. Whether ConnectToDB still has any other users needs a look before it can go. A test should run a query, the delete (both a hit and a miss) and the update through this class, and check that results match the previous behaviour.